When a one-key entry is cleared in the one-key settings, its underlying data is reset, but the grid still shows the old call mode, table and contact text. Picking nothing in the call-table dropdown can also break the selection handler. Cleared rows should show defaults, and closing the dropdown without a selection should change nothing.

In the loop that resets a one-key entry, the code sets A5D_OneKeySet[i].int_CallTable to 255 and int_CallMode to 0, but it never touches dt_OneKeySet. So row i of the grid keeps showing whatever it had before, even though the backing data is now cleared. I'll write GetOneKeySet_CallMode(0) into column 0 and A5D_LanValue_Array[0] into columns 1 through 3, so the displayed text matches the reset state. I'm using the language array rather than a hard-coded string so that it follows the current UI language.

In the call-table handler, comboBox_CallTable.SelectedIndex can be -1, and that would get stored as int_CallTable and then used as an index. I'll return early when it is negative, right after reading the current row. The other device forms seem to need the same two fixes, apart from A1D, which appears to have only three columns, so that should be checked. A test should clear an entry and check all four cells, then close the dropdown with no selection and confirm the entry is unchanged.